Game tests sometimes drive the game from a different thread than the one that built it. The game's graphics belong to the thread that created it, so this can fail in confusing ways. Tests should run on one thread, and a wrong-thread step should fail clearly at once.

The test harness steps the game by building a GameTime from an accumulated total and running queued work through the "Run" method that it finds by reflection on the framework's threading type. Nothing checks which thread calls Step. The assembly attribute only sets DisableTestParallelization, so xUnit may still hand tests to different worker threads. A harness created on one thread and stepped on another would then touch graphics state that belongs to the first thread. The result is probably an obscure failure or a hang rather than a clear message.

I'll record Environment.CurrentManagedThreadId when the harness is constructed and assert equality at the top of Step. A mismatch then fails loudly at the call site. On its own the assert would only turn the flakiness into failures, so I also set MaxParallelThreads = 1 on the collection behavior and add a comment saying why. A test should pin this down: it steps the harness from a different thread and expects the assertion to fail.